The right-side connector control's handlers are harder to read than they should be. They cast the parent to a Canvas twice, and they copy DV into a local `device` that adds nothing. The code should say each thing once and read plainly, with no change in behaviour.

In UpdateRightSide and AddsRghtBtnRtoL_Click, the control first stores `(Canvas)this.Parent` in `canvas`. It then casts the parent again to compute the index through `Children.IndexOf(this)`. Both handlers also bind `var device = DV`. In UpdateRightSide that alias is used only to assign OUTs. In the click handler it is never used at all. None of this is wrong, but it makes the reader wonder whether `device` and `canvas` differ from DV and the parent, and they don't. The left-side control and the window are getting the same kind of cleanup, so this side should match.

I'll take the index from the existing `canvas` local and write `DV.OUTs` directly, deleting both `device` bindings. I'm keeping the hard cast rather than switching to `as`, so an unexpected parent still fails the same way. DV is read later than it was before, but its value is unchanged. No test is new here. Existing behaviour, such as OUTs becoming "No" on an empty list and the remove-then-move order, should still hold.